The achievement test still expects achievement 10 to read "Unlock the Cucumber" and to finish when food 1002 is bought. Achievement 10 is now about unlocking the Bread, food 1005. The test should check the current wording and the purchase that actually completes it.

Right now the test reads achievement 5's and achievement 10's descriptions from AchievementMgr. It checks that buying food 1003 through the shop data's OnFoodBought leaves achievement 10 undone, and then that buying 1002 marks it done. Achievement 10 now probably points at the Bread, which I take to be food 1005, and the activity end panel test now expects achievements 10 and 11 to be done together at a higher chef level. Because of that, the test's expected description and its completing purchase no longer match what the game does. I still need to confirm the Bread-to-1005 mapping in the food and achievement data before I rely on it.

The fix belongs in the test itself. I'll change the expected description to "Unlock the Bread" and make the completing purchase 1005. I'm keeping the 1003 step unchanged because it is still a useful negative check: some other food bought first must not complete the achievement. I'm not touching the three-iteration loop or the achievement 7 assertion. After this, the test pins down two things: the text players see for achievement 10, and that buying exactly the Bread flips isDone from false to true.